Several data-service client methods return an untyped `Task<object>`. One example is the insurance lookup `GetInsuranceAuxByCoy`. Every caller has to cast or re-deserialize the response by hand, which is error-prone. These methods should return the concrete response model the endpoint produces, so that callers get strongly typed results.

Right now `GetInsuranceAuxByCoy` posts the request to "api/v1/InsuranceAPI/GetInsuranceAuxByCoy" through `PostAsJSon<object, object>` and hands back `Task<object>`. The JSON body deserializes into a loose object graph, so consumers work without type information. The endpoint returns a list of insurance code records, and `InsuranceCodeRes` in the Finance model namespace describes one of them. I'll make the response type argument of `PostAsJSon` and the method's return type `List<InsuranceCodeRes>`, and leave the request parameter as `object`, since that is outside this fix.

The interface declaration has to change in the same way, or the class will no longer implement it. The same pattern repeats across sibling services: vessel aux, nationality, master crew ranks, finance and accounts. I'll type each of those the same way. Existing callers that cast the old `object` probably need a look. A test should deserialize a sample list payload and check that the fields of `InsuranceCodeRes` map correctly, including an empty array.